The objective tracker works out whether a new level has started by checking the level loader's start time, theme, level index and loader object on every call. It also calls a scene-wide object search each time, even from hot paths like picking up a star. This is costly and fragile. Counts should start over exactly when a level, or the same level again, finishes loading, and not through repeated guessing. The separate per-level best-stars record written when a result is stored is no longer wanted and should stop being written.

Right now every public entry point of `Objective` (`StarPickedUp`, `GetCurrentStars`, `GetCurrentTime`, `StoreLevelResult` and the `newHighscore` getter) first calls `SyncLevel`. That method runs `Object.FindObjectOfType(typeof(LevelLoader))` and compares the result and `LevelLoader.startTime`, `currentTheme` and `currentLevel` against cached copies. If anything differs, it treats this as a restart and zeroes `stars`, `stored`, `storedTime` and `newHighscore`. So the reset is inferred after the fact. It pays for a scene search on each star pickup or time query. It also depends on a float comparison against a `NaN` sentinel and on reference identity of the loader, which is a roundabout way to detect a load.

`LevelLoader` already exposes a `loadFinished` event, which is the real signal for "a level has finished loading". I want to hook that once from a static constructor on `Objective` and reset the four fields in a small handler. Then `SyncLevel` and the cached `levelStartTime`, `levelTheme`, `levelIndex` and `levelLoader` fields can all go, along with every call site. Because the subscriber is a static method on a static class, there is no instance lifetime to worry about and no need to unsubscribe.

There are edge cases. The static constructor runs only when `Objective` is first touched, so the very first load may fire before anyone subscribes. That is harmless, because the fields already start at their reset values. I still need to check that `loadFinished` fires on every load, including reloading the same level. The old code caught that case through the start-time change, and the new code relies on the event alone. Time is still measured from `LevelLoader.startTime` in `GetCurrentTime`, so nothing changes there. Separately, `StoreLevelResult` stops writing the `"Stars" + LevelName()` key. It keeps computing and storing the highscore under its existing key and setting `newHighscore`. Anything that reads that stars key elsewhere probably needs a look, since it will no longer be updated.

A test should cover several behaviours. After a load finishes, stars and time start fresh. Stars picked up after `StoreLevelResult` are ignored. `GetCurrentStars` stays capped at `MAX_STARS`. Triggering the load event again for the same level clears `stored` and `newHighscore`. Storing a result twice has no further effect until the next load.